In the mobile page's user-data loading code, the local variable that holds the response from the cari lookup is named `Result`. This reads like a property, and it gets confusing next to the response object's own `Result` property, as in `Result.Result`. Give it a clear local name so the code reads more easily. Behaviour must not change.

Right now the page reads the stored user data string. If it is not blank, the page deserializes it into `Data` and calls `_MuhasebeService.GetCariById<ResponseDto>(Data.UserId)`. The response goes into a local named `Result`. When that response is non-null and `IsSuccess`, the page converts `Result.Result` to a string and deserializes it into `Cari`. The awkward part is the naming. A PascalCase local that shares its name with the DTO's payload property produces the confusing `Result.Result`, and it breaks the usual camelCase convention for locals.

I'll rename the local to `cariResponse` to say what it holds. The three uses inside this block change with it. The null and success check, the deserialization and the later `IsLoading = false` all stay the same. The variable is scoped to this block, so nothing else in the project should refer to it. No new test is needed beyond checking that `Cari` still populates on a successful response.